The companion app has no component for collecting and handling diagnostics, so support problems are hard to investigate. A diagnostics manager should exist for the app's whole lifetime, created at startup alongside the other long-lived managers, so diagnostics work is available from launch.

The app class in CSCompanion keeps its long-lived services in static fields such as _incidentManager, _documentManager and _contactsManager. During startup each one is created lazily with a null check, so a second pass through initialization reuses the existing instance and does not make a new one. A diagnostics manager, built elsewhere, has no instance and nothing owns it yet, so diagnostics cannot run.

I follow the same pattern: a private static _diagnosticsManager field, plus an "if null, construct" guard placed next to the document manager's, before the logic that picks InitializationPage or the main page. Keeping it static and null-guarded means a restart or resume keeps one instance and does not duplicate any subscriptions it sets up. I should probably check that its constructor does not need the login state, since it runs before SecurityManager answers. A test should confirm that repeated initialization leaves a single instance.